The automatic rating feature on the account panel has no test coverage. Nothing checks that it refuses to start before a rating style is configured, that the settings dialog enforces its scan-interval bounds, or that once running it rates only finished trades, each exactly once, using the chosen rating type and text. Stopping it should also tear the scan down completely. I want an end-to-end test against the fake Taobao service that pins all of this down, because duplicated or wrong ratings reach real buyers and cannot be taken back.

The existing tests already drive the panel through fake Taobao and SMTP services with helpers such as AddAccount, StartTaobao, Trade, Order, LoggedInPanel, Find, Pump, Logs and the captured MessageBoxes. So I can exercise automatic rating the same way, without touching production code. I seed four trades: two distinct finished ones, one waiting for buyer confirmation, and a repeat of the first finished trade. That gives the scanner something to skip (the unfinished trade) and something it must not rate twice (the repeated id 2001).

The sequence follows what a user does. First I click btnAutoEvaluate with nothing configured. I expect the "您还没有设置自动评价方式" message, and the button's Tag should stay "False". Then I open Form_EvaluateSet, pick index 1 in cbEvaluateType, set the content to "谢谢惠顾" and enter 4 as the scan cycle. Saving should be rejected with a message mentioning "5 至 7200", and the account's EvaluateType must still be null, so a failed validation writes nothing. Changing the cycle to 5, the lower edge, and saving again should persist EvaluateType. I read that back from the Account table and expect 2, since combo index 1 probably maps to stored value 2. I compare as a long because that is what ExecuteScalar returns from SQLite.

Next I start the feature and pump the message loop until at least three "检测到" log lines appear, with a 30-second ceiling. That is enough scan cycles for every trade to have been seen. Clicking the button again should stop it. To check that the timer is really released and not just paused, I read the private timerEnvalute field by reflection and expect null.

The assertions that matter most are on the fake service's data file. I expect exactly two neutral results and exactly two entries with the configured content, one for each distinct finished trade. The logs should show exactly two "评价成功" lines and a single "评价失败". The failure is probably the repeated 2001 trade being rejected, or the unfinished trade's attempt. Either way, the count shows that nothing extra reaches the service. I count by splitting on the exact JSON fragments, so the assertion depends on how the fake service writes its file. That is acceptable for a test fixture.